Pages need an entry field with a rounded, coloured border, but the corner-radius and border-colour properties exist only on the search entry. Their registrations already name a plain bordered entry type as their declaring type, yet no such control is defined. We want a reusable bordered entry for detail pages, with the search entry sharing the same border properties instead of keeping its own copy.

Today SearchEntry derives straight from Entry and registers CorderRadiusProperty and BorderColorProperty itself, with the EntryCornerRadius and EntryBorderColor wrappers beside them. Both registrations give typeof(BorderEntry) as the declaring type, so the border half of the control is already written as if it belonged to a separate bordered entry. I plan to create that base class, give it the two properties and their wrappers exactly as they are, and make SearchEntry derive from it. SearchEntry then keeps only what is its own: the Padding property, which defaults to a zero Thickness and hides any inherited Padding member. I could copy the properties into a second Entry subclass instead, but two registrations of the same thing would drift apart, and renderers would have to handle both types separately.

I keep the odd registered names, "CornerRadius" and "BorderThickness" on a Color property, because bindings or renderers may depend on them. Defaults stay 0 and AliceBlue, with TwoWay binding. Renderers written against SearchEntry should still work, since the members are inherited, but a renderer for the new base type probably needs registering, and the detail pages that start using it need a look. A test should check that a SearchEntry is a BorderEntry and still reports a corner radius of 0, AliceBlue border and zero Padding by default.